Dragging the camera vertically does not tilt it smoothly either side of level. With the script's default pitch limits, any drag snaps the camera to nearly straight down or straight up. The camera should pitch freely from looking straight up to just short of straight down.

Right now `Update` reads `transform.rotation.eulerAngles.x`, which Unity reports in 0..360, so a slight upward tilt reads as about 350. That value is clamped into `minXRotation`..`maxXRotation`, which default to 85 and 270. Every real pitch lies between 0 and 90 or between 270 and 360, so nearly everything is pushed to one of the ends. A small downward tilt becomes 85, and a tilt of -10 dragged by 10 more degrees becomes 270 instead of 340. The bounds never described a range the camera can actually hold.

I'll fold the angle into -180..180 by subtracting 360 when it is above 180, then clamp to a signed range of -90..85. The 0..360 wrap seen in the old bounds can't be kept, because `Mathf.Clamp` has no notion of a range that wraps around zero. Capping at 85 keeps the camera just short of straight down. Scenes that set their own limits on the component probably need checking against the new signed meaning. A test should start at -10 pitch, drag 50 pixels (10 degrees at five pixels per degree), and expect an Euler x of 340.